When a page whose title was written only in pen comes due, the alarm window lists it with an empty name, so the user cannot tell which reminder fired. The alarm list should name such a page by the handwriting-recognised text of its title, as search already does.

Today GetTitle takes the typed title from the RTF in TitleText. Failing that, it falls back to TitleConvertedText. A page that has only TitleInk, with no typed text and nothing converted, therefore comes back with an empty title, and the alarm ListView shows a blank row. I'll add a last fallback to GetTitle. When the title text is empty, TitleConvertedText is null or empty, and TitleInk is non-null, it loads the ink into a Microsoft.Ink.Ink and returns TabletPCLib.InkToText, probably the same recognition path the standard search uses. I'm keeping the existing order so typed and already-converted titles are untouched, and recognition only runs when nothing cheaper exists.

The test needs to pin this down. It calls TabletPCLib.SetTabletPcStatus, adds a page with an empty title, and sets TitleInk to saved ink from WriteHll. It sets a Once alarm at the current minute, runs SetAlarmData and ShowMessage, and asserts that the single AlarmListView item reads "HLL".